The plain-text export of a module record is mostly empty. Configuration steps, installation prerequisites and steps, deliverables and hardware requirements all return nothing from their text output, so a saved text file leaves out information the HTML view shows. Each of these sections should write its data as readable plain text under a caption, and a section with no data should contribute nothing. Then the text file can be used as a real summary of the record.

Right now every createTextContent in this file builds an empty StringBuilder and returns it, whatever the object holds. The configuration, installation, deliverables and hardware requirement classes all have this stub. Deliverables is the only case that needs its own formatting, so I loop over it in place. It has no shared helper, and I write each entry as a content line with FullFileName, LastModificationDate and FileSize. The other three sections are shaped alike. Steps are NameValue arrays and requirements are Requirement arrays, and the other requirement types need the same output. So I add shared MakeSteps and MakeRequirements helpers to BuilderText instead of copying the loop into each class. Installation joins two captioned blocks, prerequisites then installation steps.

On edge cases, these arrays are fixed-size and padded with nulls. Each loop stops at the first null slot, and a null array, an empty one or a null first entry returns an empty string. That means no caption is printed with nothing under it. Step numbering starts at 1. Other data classes change along with this one: software and other requirements, the project description, and the tracking versions, where a version with no SCRs should still be kept. A test should check the caption and numbered lines for a filled array, an empty result for a null or leading-null array, and that output stops at a null in the middle of the array.